The detector-parameter type enum is referred to by different member names across the configuration code. This file uses `boolType`, `intType`, `doubleType` and `stringType`. Other files use `Bool`/`Int`, `Boolean` or `vtInt`. These do not match the enum's current members, so the project no longer builds. Every use should refer to the agreed names `BOOL`, `INT`, `DOUBLE` and `STRING`. Comparing and applying detector settings, reading them from JSON, and building typed properties must behave exactly as they do now. The point is a building project, not a behaviour change.

This file touches `DetectorParams.typeEnum` in three places:
- In `compareAndApplySettings` it switches on `pp.Type`. It compares the parsed parameter value against the matching typed field of the stored setting (`valueBool`, `valueDouble`, `valueInt32`, `valueString`). When they differ it writes the value back and records the setting as changed.
- When it reads settings from JSON, it starts each `DetectorParams` as a string type. It then sets the type from whichever of `valueString`, `valueInt`, `valueDouble` or `valueBool` is present, checked in that order, and keeps the value as text.
- When it builds the node type, it switches on the same enum to pick `bool`, `double`, `int` or `string` for `craeteProperty`.

The trouble is the names, not the logic. This file spells the members `boolType`, `intType`, `doubleType` and `stringType`. The type-mapping code elsewhere uses `Bool`, `Int`, `Double` and `String`. The parameter conversion code compares against `Boolean`. The embedded storage meta params use `vtInt`. The enum cannot satisfy all of these at once. The members it is settling on are `BOOL`, `INT`, `DOUBLE` and `STRING`, so every reference has to move to those names.

I could add the old spellings back to the enum as aliases instead of touching the call sites. I don't want that. Two members with the same underlying value placed as separate case labels in one switch is a compile error. Aliases would also keep the naming split alive for the next person. Renaming each reference is mechanical, and it leaves one spelling to search for.

I will keep the fully qualified `Drarerex.Ngp.BusinessLayer.Configuration.NGPConfiguration.DetectorParams.typeEnum.X` form in the switch labels as it stands. Only the member name changes, so the edit stays small and easy to review.

The logic itself stays the same:
- the order of the token checks;
- the string default before any token matches;
- the `double.Parse`/`int.Parse` comparisons;
- the ordinal string comparison;
- the `default` branch.

The behaviour holds only if each new name stands for the same meaning as the old one it replaces. That has to be true wherever a type value travels outside the code. If the enum is ever serialized by name, for example into saved configuration or sent over the wire, renaming members could break reading of existing data. Whether it is stored by name or by number still needs a look before I call this purely cosmetic.

The same update runs through neighbouring code. The `DeviceConfiguration` type mapping and the `Boolean` check in the parameter-to-`DrarerexParam` conversion move to the new names. So do the `cacheDepth`/`cacheUpdatePeriod` meta params, which used `vtInt`. In the same pass the related interface names shift too:
- `EStartupType.Automatic`/`Manual` become `START_AUTO`/`START_MANUAL`;
- `ECircuitState.Closed`/`Opened` become `GroundedCircuit`/`OpenCircuit`;
- the offers namespace import becomes `Offers`.

Because of these, a couple of `EStartupType` and `SLicensedFeature` aliases are needed where two namespaces would otherwise both supply the name. Other files probably carry the same stale names and will show up as compile errors.

A test should check the following:
- A setting carrying only `valueInt` becomes a parameter of type `INT`.
- Applying a different integer value updates `valueInt32` and marks the setting changed.
- Applying an equal value leaves the setting out of the changed set.
- The same round trip works for bool, double and string, including a string that differs only in case.
- The property-building switch yields `bool`, `double`, `int` and `string` for the four members.
- A setting with no typed value stays `STRING`.